Two problems with closing and restarting the main window. Cancelling the close confirmation leaves the app running, but its timer has already been stopped, so periodic updates silently die. Confirming the language-change restart prompt only closes the window and never relaunches the software, even though the prompt promises a restart.

In ButtonClose_Click, the timer is disposed before the CloseConfirmWindow is even shown. If the user picks cancel, ShowDialog returns false or null and the window stays open, but the timer is already dead. I'll move the disposal inside the confirmed branch, just before Application.Current.Shutdown and Environment.Exit(0). That way cancelling leaves the timer untouched. Holding the disposal until after the dialog costs nothing, since the process exits right after it anyway.

For the language switch, the OK branch of the MessageBox only calls base.Close(). Nothing starts a new process, so the "restart" just closes the app. I'll call Process.Start on Assembly.GetExecutingAssembly().Location before closing, the same way the LanguageHadndle path does it, and add a comment pointing to that. The new process has to launch before Close tears down the current one. I should check that Process and Assembly are already imported here. A test should confirm that cancelling the close keeps the timer ticking, and that confirming the language prompt brings up a fresh instance.